The bow tutorial menu script is hard to read because its private fields have names that don't match what they hold. The counter that tracks successful actions is called as if it counted throws, even though it is only touched by AddSucceedNum and GetSucceedNum. The four cached positions are numbered 1 and 2 with no hint that one pair belongs to the hand model and the other to the teaching model. I want these renamed so the code says what it means, and the small redundant local in GetTeachLogic tidied up. Behaviour must stay exactly the same.

In BOW_TeachMenuProcess, the private int throwNum is incremented by AddSucceedNum and returned by GetSucceedNum. Nothing in these parts treats it as a throw count, so the name misleads anyone reading the tutorial flow. The four Vector3 fields have a similar problem. At setup, downPos1 takes handModel's position, the hand is translated up by 100 and upPos1 is recorded. downPos2 and upPos2 are captured the same way from teachModel, which is then translated back down. Later, when the next logic step is 1, or the current one is, these fields set the two models to swapped up and down positions. With only "1" and "2" to go on, you have to trace setup to learn which model each pair belongs to.

The fix is a pure rename. throwNum becomes succeedNum, matching its public accessors. The position fields become handUpPos, handDownPos, modelUpPos and modelDownPos, so that each assignment in the logic branches reads as "put the hand down, lift the model" and the reverse. I'm keeping the public surface as it is: AddSucceedNum, GetSucceedNum, GetTeachLogic and isTeachPlay stay unchanged, because other scripts probably call them. Renaming the public API would spread this change into files I don't need to touch.

GetTeachLogic currently casts g_TeachLogic[storyIndex] to int, stores it in a local and returns it. Returning the cast expression directly is equivalent and removes noise. The cast and indexing stay identical, so an out-of-range storyIndex fails the same way it does now.

All the renamed fields are private, so every use lives in this class. I need to make sure no occurrence is missed in the parts of the file I'm not editing, including the logic-3 branch and anything after it. A stray old name would simply fail to compile, which makes gaps easy to catch. A test, or a manual walk through the tutorial, should confirm three things: the success count still goes up by one per AddSucceedNum call, the hand and teaching models still land in the same up and down positions at logic 1 and in the step before it, and GetTeachLogic returns the same values as before.